The numeric Spawn overloads of PopupSpawner ignore their precision argument. Every popup shows two decimals whether precision is 0, 1, 2 or 3. Callers that ask for whole numbers or three decimals get the wrong text. Popups should show exactly as many decimals as requested.

Both float overloads of Spawn, the one taking a hitTarget2d GameObject and the one taking a Vector3 position, index a precisionFormats array by precision and pass the result to val.ToString. Every entry in that array is "0.00", so the index changes nothing and the output always has two decimals. The comment even says every entry gives two decimals, which describes the bug rather than the intent. The fix is to make entry n produce n decimal places, using "0", "0.0", "0.00" and "0.000", in both overloads, and to update the comment.

I'm keeping the array lookup rather than building a format string like "F" plus precision. That keeps the change small, and the custom "0.0" style formats behave as they already do. The valid range stays 0 to 3. An out-of-range precision still throws on the array index, as it does now. It's probably worth checking callers that pass 2 expecting the old output, since only that value renders the same. A test should check that 1.23456 renders as "1", "1.2", "1.23" and "1.235" for precision 0 through 3, through both overloads.